Several recorder sub-forms subscribe to the static language-changed event and never unsubscribe. A closed form therefore stays referenced, keeps reacting to language switches, and gains an extra subscription on each load. Subscriptions should end when each form closes.

In this form's setup, the Load handler adds an anonymous lambda to the static Lang.CurrentLanguageChanged event and then calls loadText so the close button's tooltip follows the language. The existing comment admits the lambda is never removed. The static event holds the delegate, and through it the form, for as long as Lang lives. Each Load adds one more handler, and after close a language change still calls into a disposed form. Because the lambda is anonymous it cannot be unsubscribed, so I first need it in a local of type Lang.CurrentLanguageChangedEventHandler.

I will still subscribe in Load, so the text is current when the form appears, and remove the same handler in FormClosed. Subscribing in the constructor instead would attach a handler even for a form that is never shown. The other toolbar forms have the same pattern and need the same fix, including their play-button and volume-title handlers. A test should open and close a toolbar and check that the event's invocation-list length is back to its starting value.